The placement gizmo for a building block does not match the block it previews. Each gizmo is one flat cube, so the Ramp gizmo is not tilted like the real Ramp and sits in a different hierarchy than the built block. The gizmo prefab should have the same shape, offset, rotation and layout as its block, while keeping its translucent cyan look.

Right now `Block` builds the block as a root carrying `BlockHealth`, with a "Model" child at `offset`. For the Ramp that child is rotated -45 degrees on X, and under it sits a solid white "Collider" cube tagged "Building". The gizmo is built separately, as a single unparented cube at `offset`. It never gets the Ramp rotation, and its renderer sits on the root instead of two levels down. So the Ramp preview shows an upright box, and anything that lines the gizmo up with the block is dealing with two different structures.

I'll build both objects with one local helper that takes the kind, the color and whether the shape is solid. That way the root, the Model child, the offset and the Ramp rotation are the same code for both, and they can't drift apart again. Copying the rotation into the old gizmo code would fix the Ramp but leave two paths to keep in step. Only the solid shape is named "Collider" and tagged "Building". The gizmo's cube is a non-solid "Shape", and `BlockHealth` is still added only to the block. Any code that fetches the gizmo's renderer or material from its root probably needs to look in children now, and I still need to check that.

A test should check, for the Ramp, that the gizmo's Model child has the same local position and -45° rotation as the block's. It should also check that the gizmo has no "Building" tag and no `BlockHealth`.